Once the game or an editor asks for an animation by a name that no .hka file holds, the blank placeholder made for that name joins the loaded animations. After that it appears in the editors' pick lists as if the player had made it. The same happens with animation types. The lists should show only animations and types that really exist on disk. Placeholders should still work everywhere else.

Today GetUnitAnim calls TryGetUnitAnim. When that returns null, it builds a placeholder with CreatePlaceholder and stores it in unitAnimDic under the name. unitAnimDic is the same dictionary the loaded animations live in, so the editors probably list placeholders too. UnitAnimType makes the same mistake, and it also makes one placeholder animation per direction for each missing type. I keep placeholders in a separate static dictionary, placeholderDic. GetUnitAnim checks the loaded dictionary first, then the placeholder one, and creates a new placeholder only when neither holds the name. Caching still matters because callers probably expect the same instance each time. I don't drop placeholders on reload, because their names still resolve to the same blanks.

UnitAnimType gets the same split, plus an internal TryGetUnitAnimType. The type scene's overwrite check needs it: calling GetUnitAnimType there would create a placeholder, which is never null, so every new name would look taken. The tests should check that an animation pick list opened after saving a type holds only animations that were actually saved. They should also cover that saving a type still round-trips after a restart, now using a real saved animation instead of a name that resolves to a placeholder.